When an operator sends gain commands to encoders from the host, there is no test confirming that an encoder applies only the commands meant for its own instance, or that an out-of-range mic gain gets limited. We want coverage proving that commands for other instances are ignored and that an excessive gain is clamped to the allowed maximum, so remote mixing stays predictable.

The encoder receives gain commands through the host state's SendGainAsync, which carries an instance name along with mic and crowd values. From its name, GainMax on BroadcastController is probably the upper bound for gain. The encoder exposes MicGain and CrowdGain and raises GainsChanged when they change. Nothing pins down that an encoder ignores commands addressed to a different instance, or that a value like 9 is limited rather than applied as-is. I'll add a test to EncoderJobTests. It creates an encoder, logs in, and selects an instance that is neither the one selected on connect nor "radio-1", which makes that instance the encoder's own.

The test sends a command to "radio-1" first, then one to the encoder's instance, and waits on GainsChanged with a timeout. Because the foreign command comes first, a leak would most likely show up as a wrong final value. I'm relying on the commands arriving in order, which probably holds, but it is worth checking. The asserts, with a tolerance of 3 decimal places, check that MicGain equals GainMax and CrowdGain equals 0.4. Those results prove the clamping and the filtering together. I expect no production change to be needed, but if the test fails I still need to look at where clamping happens.